CountBits for short and int gives wrong answers on negative inputs. It counts sign-extension bits, so (short)-1 reports 64 and int -1 reports 64, not 16 and 32. Callers expect the popcount of the value's own bit width, and the current result is surprising and easy to misuse.

Today CountBits(short) and CountBits(int) cast straight to ulong and hand off to the ulong overload. A signed cast to ulong sign-extends, so every negative input gains one bits above its width. The comments even document this: -1 gives 64. That is the root of the bug. I want the count to match the type's own width. The fix is to reinterpret through the unsigned type of the same width first (ushort for short, uint for int), then widen to ulong, which fills the upper bits with zeros. I keep delegating to the ulong overload so there is still only one counting routine. I update both comments so they state the new behavior.

There are probably other signed overloads nearby, such as sbyte or long. Those still need a look to see whether they have the same problem. Positive inputs and zero are unaffected. Tests should pin (short)-1 → 16, -1 → 32, short.MinValue → 1, int.MinValue → 1, and a positive value that counts the same as before.